Under Mono, hovering over a badge label misbehaves. Resting the pointer on a front or back label should outline it once and leave it outlined, but instead the outline keeps being redone. Sometimes a label the pointer is on never gets outlined at all. Once a back label has been outlined, it can end up drawn over the labels it overlaps, so the expiry date on the back disappears behind lblBack2 even after the pointer leaves. The hover outline should be steady and dependable, and every label should stay in view where the design puts it.

Right now each front label's MouseEnter, plus lblFront1's Click, goes to lblFront_MouseEnter. The back labels and Panel3 go to lblBack_MouseEnter. Both handlers show PanelSummary when SummaryShow is set, then call BordersOff, which sets every label's BorderStyle to None, and then LabelBorderOn. LabelBorderOn only acts on a Label whose border is None and sets it to FixedSingle. On Windows a border change is only a repaint. Under Mono, changing the border re-creates the label's native window. That new window raises MouseEnter again, and the handler clears and re-outlines the label, which re-creates the window again. The label never settles while the pointer rests on it. A MouseEnter can also be lost along with the old window, which is why a label the pointer is on sometimes stays unoutlined.

The re-created window also comes up above its siblings. On the back, lblBack2 lies under lblBack1, the expiry date, so after lblBack2 is outlined or cleared it covers the date.

For the loop, I make both handlers return early when the sender is already FixedSingle. A second MouseEnter from the re-created window then does nothing. For the lost events, I wire MouseMove of every front and back label to the same handlers, so the first move over a label outlines it even if no MouseEnter arrives. The early return keeps the flood of MouseMove calls cheap. I also considered a guard flag raised around the border change. It would stop the loop but not recover a lost MouseEnter, so counting moves covers both problems. The summary check stays ahead of the early return, so moving over a label still shows the summary panel as before. Clicking lblFront1 while it is outlined now just returns, which is fine.

Panel3 needs care. It is wired to the back handler only so that entering it clears the borders. A Panel has a BorderStyle of its own, so in lblBack_MouseEnter I test that the sender is a Label before comparing the border. Otherwise a panel with a border could skip BordersOff. In the front handler the sender is always a label, so the late-bound check is enough there.

For the stacking order I add a small routine. It reads the label's child index, calls BringToFront, and then sets the index back. The index probably has to actually change, through BringToFront, for the native order to be re-synced when it is restored. I call it right after LabelBorderOn outlines a label, and I remember that label in a field. BordersOff then calls the routine again for the remembered label after clearing the borders, because removing the border also re-creates the window, and then resets the field. Tracking the one outlined label saves restoring all fifteen labels on every clear.

The test should rest the pointer on lblFront2 and then on lblBack2, let the program idle, and count HandleCreated during a second idle period. The count should be zero and the label should be outlined. Moving the pointer onto TabPageBack should clear the outline. A screen capture over lblBack1 should show more than two colours, meaning the date is in view. This needs an Idle helper in the harness, and StartProgram can stop parking the pointer at the origin. The form's Load handler also sets Bounds to the screen's working area, because Mono never maximizes a fixed-border window. With that in place, the tests that resized or moved the form themselves can rely on StartProgram. The summary test's "shown at the start" check probably no longer holds, since the pointer may now start over the summary panel.